The test helper that performs a jump always presses for a tuck partway through the flight. Tests cannot make a jump with no tuck at all, which is needed to check that a plain jump turns once and lands, as in the 1-1 mission "Land with exactly 1 flip". The helper should allow that case.

Right now Jump in GameTest does four steps in a fixed order. It presses Ctrl for `squat` and releases. It runs `air`. Then it always presses again for `tuck` and releases. Finally it waits up to 5 s for Scenes.Contact and returns p.isLand. The only way to shorten the tuck is to pass a small `tuck`. Even a `tuck` of 0 still sends a press followed by a release, and the Player probably treats that as a tuck input. So no call ever gives an untucked single flip.

I'll let a `tuck` of 0 mean "no tuck". The press/run/release block only happens when `tuck > 0f`. I'm choosing this over adding a flag or a second helper because the existing defaults and callers stay exactly as they are. A call like Jump(0.88f, 0f, 0f) then works as squat, release, and straight on to waiting for contact. I'll update the doc comment to say so.

Tests should pin down two results. A no-tuck jump lands with flipCount 1. Jumps with the default timing still land with two flips.